The menu scene's title label reads "Grandpa's Birds", which is the game's name rather than a heading for the screen. The title should say "Menu" so players can tell which screen they are on. The scene's font-color behaviour, placement and other elements should stay as they are.

In the scene-building code, the menu scene creates a color manager, a full-screen background with `DynamicMenuColor`, and a title made with `Label("Title", canvas, ...)` at (0, 450) carrying `DynamicFontColor` with value 0.5. Right now that label shows "Grandpa's Birds". The only thing I need to change is the string. It becomes "Menu", and the object name "Title", its position and its color component stay the same. That way anything that finds the label by name keeps working. I am not adding a separate heading object or a field to configure it, because one hard-coded literal is already how this builder writes label text.

I should search for tests or scenes that check for "Grandpa's Birds" as visible menu text, because those will need updating. The menu tests are also changing in the same effort. `J9_ButtonsAndTogglesPlayTheirSounds` now sends Escape and taps No, then expects "[sound] button press" before it taps Shop. That probably comes from the wider menu rework and not from the title text itself.